When duplicating a fiscal scenario fails, the cleanup code still records a reference from the original scenario to a new scenario id of 0. It then tries to open a record with id 0 for editing. A failed duplication should only close the splash screen, with no reference written and no editor opened.

The finally block runs whether or not duplication succeeded. After closing the splash screen with Sessao.CloseSplashScreen, it always calls fiscalService.InsereCenarioSisReferenciaRegistro with the original scenario's id_cenario_fiscal and idNovoCenario. It then calls EditarRegistro on the program looked up in ProgramasArvoreMenu under the key "40EF057B15A944FCB0ED6AB6D01BA624", passing that id. The existing comment says that after a failure idNovoCenario is still 0, so a failed duplication writes a bogus reference and opens an editor for a record that does not exist.

I'll keep the splash-screen close unconditional and put both follow-up calls behind a check that idNovoCenario is not 0. I'll also update the comment. I'm not moving those calls out of finally into the try, because the check states the intent directly and keeps the cleanup in one place. Whatever error handling already sits before finally probably stays as it is; that needs a look. A test should confirm that when duplication fails, the reference service is never called and no editor opens. On success, both calls should happen with the returned id.